The value serialization code in ScriptValue is hard to read because its local variables have cryptic, misspelled or meaningless names. Examples are cla, varieabl, cDa, tn, ppinfo and ueldMethode. Anyone tracing how list, class or vector values are rebuilt from JSON has to work out what each temporary holds. I want these locals renamed to descriptive names that say what they hold. Behaviour must stay exactly the same: the same JSON in gives the same objects out, and the same objects give the same serialized output. This matches the naming cleanup in nearby asset and settings code.

ScriptValue turns a stored JSON string back into a live object in several branches, and it turns a value into that string in the other direction. In the class-list branch, each element is parsed into a ScriptData. An instance is created from data.ScriptName, filled by SetValue, and passed to the list's Add method through reflection. The value-list branch reads the first element as a ScriptValue to learn variableValueType. It builds a List<> of that type, then parses every element and adds its GetValue() result. The class branch parses a ScriptData and instantiates the named type. The vector branch loads the UnityEngine assembly and looks up the vector type. The serializing side reads the list's Count property and calls get_Item by index.

None of this is broken. The trouble is that the temporaries are named cla, varieabl, cDa, tn, ppinfo and ueldMethode. Those names are misspelled or opaque, so a reader has to rebuild their meaning from how they are used. I plan to rename them to item, itemValue, classData, vectorType, countProperty and getItemMethod. Each name says what the local holds: the created list element, the per-element ScriptValue, the parsed class description, the resolved vector type, the Count PropertyInfo and the indexer MethodInfo.

I could also restructure these branches. The class branch parses the same JSON into classData twice, and adddMethod is itself misspelled. I am leaving both alone on purpose. Removing the duplicate parse is a behaviour-adjacent edit, even if it is probably harmless. adddMethod appears in branches I am only partly touching, so renaming it now would widen the scope. Keeping the work to local renames means the review only has to confirm that each old name is replaced at every use inside its own scope.

Scope is the one thing to check with care. In the class-list loop, item is a new local inside the loop body. The serializing method already has an object item inside its own for loop, but that sits in a different method, so there is no clash. The classData name I am adding in the deserializing class branch belongs to a different method from the ScriptData classData declared in the serializing loop. Both are method-local, so neither shadows the other, but I will confirm the compiler accepts it. itemValue is declared once before its loop and then reassigned inside it, the same as varieabl was. vectorType appears only inside the Vector2/Vector3 check and is used only in the empty-string path.

Nothing outside these locals changes. The same kind of cleanup is going into AssetDataUtils (jitem, i1, name123), SettingConfigController (datas) and MapSettingDataController, which inlines a temporary. Those are independent and share no variables with this class. Because all the renamed symbols are locals, no caller can depend on them and no serialized field names change. JsonUtility output therefore stays the same.

A test should round-trip values through ScriptValue: a List of a serializable class, a List of primitive values, a single class value, and a Vector2 and a Vector3 both with and without a stored string. Each case should produce equal objects after deserializing. The serialized strings for the list cases should match what the current code emits. That pins down that the rename left the reflection calls, the Count lookup and the get_Item iteration unchanged.